The chat code no longer builds against the updated Method enum. Its member names were changed to one upper-case scheme, so the chat UI's send calls point at names that are gone. Channel switching and message sending should keep working under the new names.

In the chat UI, the channel-change handler builds its request with Method.ChangeChatChannel. The send handler uses Method.Chat. Neither name exists in the renamed enum, and the other callers are moving to CHANGE_CHAT_CHANNEL and CHAT_CHANNEL. The chat manager's NewSendMessage switch now allocates changeChatChannel under CHANGE_CHAT_CHANNEL. The chat list item also compares against CHAT_CHANNEL. So the fix here is a plain rename, and the payload fields (currentChatChannelId, changeChatChannelId, content, nickname) stay the same. I could add aliases to the enum for the old names, but that leaves two spellings around, and the rest of the codebase is already moving to the new ones.

What matters is that each new name is the counterpart of the old one. If I pick the wrong member, NewSendMessage probably won't allocate the sub-message, and setting the fields would then fail at runtime. A test should send a chat and a channel change and check that chatChannel and changeChatChannel are non-null with the expected fields set.